When a route request gets no answer and times out, the routed stream should not stay stuck partway open. It should end up Closed, so that the next Open asks for the route again instead of waiting on a dead request. An owner calling Close after an error should also do no harm.

The existing test already shows that a server-initiated error reports StreamError.ServerInitiated to each listener and leaves stack.Routed Closed. Owners usually call Close after an error, so I add that call to the test to pin down that a second Close on a stream that is already Closed does nothing harmful. The case with no test yet is a GetRouteRequest that never gets an answer. If the timeout does not move the routing back to Closed, it probably stays in an in-between state, and a later Open would not send a fresh route request.

I prefer closing on timeout to retrying inside the stack. With a Closed state, the caller's next Open decides when to ask again, and a timed-out request behaves like any other failure. To cover it, I use _server.LeaveUnanswered on GetRouteRequest and build a Stack with a short 0.3f timeout so the test runs quickly. I call Open, then pump Update until Routed.State is Closed. A later test could also check that a second Open sends a new route request.